Many tests start a finger press at a world point the same long way: convert the point to screen space, press, and often step a frame. It is repeated and uneven across the suite. Pressing should be one shared, consistent step that every test uses.

Right now the shared World base class has tap and drop, and each one does its own screen conversion, Engine.Press and Engine.Step. The tests in EffectTests, QuestionTests and MenuTests also write Engine.Press(screen(...)) by hand. Most follow it with Engine.Step, but the two presses in the MenuTests scroll test do not. I'll pull press-then-step into a public static press(Vector3) on World. tap then becomes press plus release and step, and drop starts with press. I'm keeping it a plain static helper, next to screen and tap, instead of overloading tap, because the tests need the finger to stay down.

The MenuTests scroll test is the edge case. Switching it to press adds one Engine.Step before down.presed() and up.presed(), so everything runs a frame later. I still need to check that horizontalNormalizedPosition comes out at 0.4 to three places after Engine.Run(10 / 60f), and that it still passes 1 after 65 / 60f. The release parts stay as they are.